When I close a log entry window with unsaved edits some way other than Save and Close, and answer yes to saving, the entry is saved. The parent's log list does not show it. It should appear there, just as it does after Save and Close.

Today frmLog_Closing checks mstrState. If it is not empty, the closing handler asks through KeepOpenForChanges(AddressOf SaveRecord) and cancels the close if the user backs out. A save made there does nothing more. The comment says Save and Close has already saved. That parent probably refreshes its log only when the dialog returns OK, so this path leaves the new entry missing from the list.

The return value of KeepOpenForChanges only tells me whether to keep the window open. "Discard" and "saved" both close it, so it cannot tell me whether anything was written. I expect SaveRecord to clear mstrState once the save succeeds, but I still need to confirm that. If it does, checking mstrState for empty right after the call is a clean test for "saved here", and only then do I set DialogResult to OK. Discarding or a failed save leaves mstrState set and the result unchanged. A test should edit an entry, close the window without Save and Close, answer yes, and expect the entry in the parent's log. Answering no should leave the log and the data unchanged.